When a mod method timed during startup throws an exception, its timing frame is never closed. It stays on the measurement stack and skews the per-mod startup split for every call after it. Timing should stay correct even when a measured method throws, so the startup breakdown can be trusted.

Right now each method in a mod's types gets a Harmony prefix, Enter, at Priority.First and a postfix, Leave, at Priority.Last, so other patches' prefixes and postfixes fall inside the measured window. Enter probably pushes a frame and Leave pops it. Harmony postfixes don't run when the original method throws, so an exception leaves Enter's frame on the stack. Later calls then get attributed to the wrong method or mod, or nesting gets mis-counted. Startup code from mods can throw, so this matters.

The smallest fix is to register Leave as a finalizer rather than a postfix, still at Priority.Last. Harmony runs finalizers on both normal return and exception, so the frame always comes off. Adding a separate finalizer next to the postfix would pop twice on success. I still need to check Leave's signature. Harmony finalizers may take an Exception parameter and may return one, and a non-void return could swallow or replace the exception. Leave should return void so the exception propagates unchanged. The comment needs updating to match. A test should time a method that throws, then confirm the exception still reaches the caller and the stack depth returns to where it was.